The Coordinate class stores its two values in fields called c and d. Its doc comment has to explain which field backs which property. Anyone reading the class has to map those letters back to dParam and dDateTime. The fields should say what they hold. The comment should describe what the two values mean, a log value and its time as an OLE Automation date, and not explain field letters.

Right now Coordinate is a plain holder with two private doubles, c and d, behind the public properties dParam and dDateTime. The summary comment spends its one sentence saying that dParam lives in c and dDateTime lives in d. That is only needed because the names carry no meaning. I want to rename the backing fields to m_dParam and m_dDateTime so each one plainly matches its property. The comment then becomes free to say what the values are: a log value and its timestamp as an OLE Automation date.

I am keeping explicit backing fields rather than switching to auto-properties. This is a naming cleanup, not a restructuring. The fields are private, so callers of dParam and dDateTime are unaffected and the public surface is unchanged. No test is needed beyond checking that the build still passes and that setting each property reads back the same value.